In VisualCardSystem.ResetGame, both cleanup loops name their loop variable `card`, even though the items are board canvases and card canvases, not cards. This reads confusingly next to card-related state such as `sourceCard`. Rename the variables so each says what it holds, with no change in behavior.

ResetGame walks allCardOnBoardCanvases and destroys each entry's gameObject, then clears the list. It does the same for allCardCanvases, then nulls sourceCard. Both loops call their iteration variable `card`. In a card game system, `card` suggests the card model, not its visual canvas, so a reader could think ResetGame destroys cards themselves. The two loops also reuse the same name for different types, which makes them harder to tell apart when scanning the method.

I'll name them `boardCanvas` and `cardCanvas` to match their element types, CardOnBoardCanvas and CardCanvas. Each variable is local to its foreach, so nothing outside the method depends on the names and no other file needs changing. Behavior stays identical: the same objects are destroyed and the same lists cleared, in the same order. No new test is needed. The method should still compile and reset the board exactly as before.